The loading screen's progress bar does not match the actual load. On every GUI repaint the bar's position and width shift further from their previous values, so the bar collapses much faster than the scene loads and the icon drifts off. The bar should always show the remaining portion of the full bar in proportion to the load's progress.

In OnGUI, while isLoadScene is set, barRect.x and barRect.width are recomputed from barRect itself using async.progress. OnGUI runs many times per frame and across frames, so every call compounds the last result. x keeps creeping right and width keeps shrinking geometrically, even if progress does not change. bariconRect.x is derived from barRect.x, so the icon drifts as well. The fix is to keep an untouched copy of the bar's full extent, captured once when barRect is built, and derive the current x and width from that copy each call. This makes the result depend only on async.progress. I could instead cache the last progress and only apply deltas, but that is fragile and still accumulates error. A stored baseline is simpler and idempotent.

At progress 0 the bar is full, and at 1 its width is zero. A test should run the Loading scene partway and check that the bar's width equals the full width times (1 − progress) within a small tolerance, then confirm the switch to Main still happens.